A tap on a pitch counts before its chord's markers have appeared. In the mode that plays only the right hand, a tap that matches no note in the current chord still sets off the left-hand autoplay. Early taps should do nothing, and only a tap that actually plays a right-hand note should bring in the left hand.

Right now the tap handler in SongNoteBuilder walks the first chord in songNoteList and takes any entry whose midi equals the tapped pitch. It never checks whether that note has been placed on screen yet. So if the player taps ahead of time, say G3 before chord B shows up at 1 s, the note is used up early. In PLAY_MODE_RIGHT_ONLY, the left-hand autoplay runs whenever the current chord has no right-hand notes left. A stray tap on a pitch outside the chord, like F6, meets that condition and plays the left hand too. I'll require objRef to be non-null before a match counts, since that is the existing sign that the marker has appeared. I'll also note the chord's count before the loop and run the autoplay only if the count dropped, meaning a tap really removed a note. Tracking a separate "matched" flag would work as well, but comparing counts is simpler.

For the test, in mode 1 tapping G3 early must leave its marker in place after the wait. In mode 2, F6 taps before and after chord B appears must leave the G3 marker standing and its source on channel 2 silent.